Disposing the workflow redirect job can hang forever while a batch task is still running, and a batch cancelled before its task starts can leave a stale entry behind that makes dispose fail. Dispose should wait for in-flight work to finish and then return cleanly.

Right now Dispose takes the lock on `tasks` and calls `Task.WaitAll` on its contents while still holding that lock. Each running task's finally block also needs that lock to call `tasks.Remove(task)`. The comment treats this as harmless, but it is a deadlock: the waiter holds the lock and waits for the task, and the task waits for the lock. The fix is to copy `tasks.ToArray()` under the lock and call `Task.WaitAll` on that snapshot after releasing it. Tasks added after the snapshot are not waited on. That seems acceptable during disposal, but I should check how new work is started at that point.

The task is also created with `workBatchProcessContext.CancellationToken`. If that token is cancelled before the task runs, the body never executes. Its finally block never removes the entry, so a cancelled task stays in `tasks`, and `WaitAll` throws when it reaches it. Dropping the token means the body always runs and always cleans up. The body probably checks cancellation itself, which I need to confirm. A test should dispose while a task is running and expect it to return, and should cancel the token before a task starts and expect dispose not to throw.